Object settings read from sysObject carry the table, keys, icon and default child, but not the object's description. Rows therefore cannot show a proper title. Views such as network maps and charts need one, and they fall back to bare object names. The description should be loaded with the rest of the settings. {Column} markers in it should be filled with a row's own values to give that row its title.

Today the settings constructor selects ObjectName, TableName, KeyFields, IdentityField, ConnStringId, IsCollection, DefaultChild and IconClass from sysObject for the given @ObjectName. It copies each into a get-only property. Nothing brings in the Description column, so there is no object-level title that entities or views can turn into a per-row label. The fix is to add Description to the same select and read it with `as string`, the same way DefaultChild and IconClass are read. A NULL column then gives null rather than throwing.

I keep the raw text here, {Column} markers and all, because the settings object is shared per object and knows no row. Substitution belongs to the entity. There, Description can run ParseString over Configuration.Description and fall back to ObjectName when it is null. The sysObject table probably needs a Description column in the schema and seed data, and that still needs a look. A test should pin down two cases: an object whose description has markers yields a row title with the values filled in, and an object with a NULL description yields its name.